Two spots in the portal game code put a result into a local variable only to read it once on the next line. This is noise when reading the code. Please tidy them so the value is used directly where it is needed, with no change in behaviour.

When I build the game info, I call PortalAdvanced(game) and keep the whole dictionary in a local named advanced, but I only ever read its "owner" entry. When a game ends, PortalSettle(game, match) goes into a local named result, which is passed once to PortalTellGame and never touched again. Neither local adds meaning that the call itself does not already give, so I can index and pass the calls inline.

The one thing to keep is order of evaluation. PortalSettle must still run after State is set to "Ended" and RoomId is cleared, and before portalGames.Remove(game). Inlining it as an argument keeps that order, since the call still runs inside PortalTellGame's argument list on the same line. PortalAdvanced is still called exactly once. Behaviour is unchanged, so the existing tests should pass as they are. The one worth checking is that a settled game still sends the "Ended" state message along with its result.